When the app's startup and a page both save settings at the same moment, the same pending row can be inserted twice. A value changed while a save is in progress can also be lost. Each change should be written exactly once, and late changes should survive to the next save.

Today GetPendingRowsCopy returns a copy of pendingRows under the lock but leaves the dictionary as it is. The caller writes the rows and later calls ClearPendingRow, which empties pendingRows completely. Two saves that overlap, such as the app's start and a page, can both copy the same rows and insert them twice. A value set between the copy and the clear is wiped without ever being written. The root problem is that taking the rows and clearing them happen as two separate steps. I am fixing this by clearing inside the same lock that makes the copy, so each save owns the rows it takes. ClearPendingRow becomes a no-op, and I keep it so existing callers still compile.

One thing to be aware of: if a save fails after taking its rows, those rows are no longer pending. I still need to check how the callers handle errors. A test should run the startup save alongside a page save, restart the data layer, and assert that settings load cleanly with DatabaseVersion at 4 and no errors.